Pushing a preparation (PRD_PREPAREMTRL) to a goods application (DE_SCMS_ApplyGools) through the MO2AskGoods plug-in needs coverage. Only rows that still have quantity left to pick should become target rows. A preparation whose rows are all picked in full should produce no target at all. This guards against duplicate material requests.

The only change is a new test. It loads prepare_mtrl.sql into a fresh KitchenHost. It then pushes PRD_PREPAREMTRL bill "1" to DE_SCMS_ApplyGools with the MO2AskGoods plug-in, mapping MaterialId to FMATERIALID. I'm inferring that bill "1" has several rows and that only the row for material 3002 still has quantity left to pick, so I assert a single target entity carrying that material. Bill "2", PM0002, has one row that is picked in full, so pushing it must give an empty set of target entities. I don't pass the field map on that second push, because nothing reaches the target.

I still need to check two things. First, that the plug-in does filter on the picked quantity. Second, that the SQL script sets up exactly these rows. If either is off, the test shows it. Comparing the material through Convert.ToInt64 keeps the check independent of the stored numeric type. No production code changes with this test.